The compiled EF Core model still looks up the compiler's auto-property backing fields, such as `<Uuid>k__BackingField` and `<Value>k__BackingField`, by name. The EAV value entities and their owners (Location, Device and others) now keep their state in explicitly named private fields instead. Those reflection lookups therefore find nothing, while the model is configured for field access. The compiled model needs to point at the real fields so the context can read and write these entities again. Uuid, Value, Attribute, Location, StringFields and the matching members on the other EAV types all need this.

This compiled model builds each runtime property and navigation with a `fieldInfo` obtained via `GetField(name, NonPublic | Instance | DeclaredOnly)`, and pairs it with `PropertyAccessMode.Field`. For `EavValue<string>.Uuid`, `EavString.Value`, `EavValue<string>.Attribute`, `Location.StringFields` and `LocationAttributeString.Location`, the name passed is the compiler-generated `<Name>k__BackingField`. That only works while those members are auto-properties.

The entities are moving to explicitly declared backing fields, and that move is the cause. Once a property has a hand-written body over a private field, no `k__BackingField` exists and `GetField` returns null. In this file the result is passed on without a null-forgiving operator, and nothing flags it at compile time. Field access mode with no field is something I expect EF to reject or mishandle when the model is used. The fix is to pass the actual field names: `_uuid`, `_value`, `_attribute`, `stringFields` and `location`. The naming is mixed, with underscore-prefixed fields on the EAV base types and plain camelCase on Location and LocationAttributeString. That looks odd, but the string must match whatever the entity classes declare, so I have to check each one against the entity source rather than normalise them.

`DeclaredOnly` matters for each lookup. `_uuid` and `_attribute` must be declared on `EavValue<T>` itself and be visible on the closed `EavValue<string>`. `_value` must be declared on `EavString`, not on a base class. `location` must be on `LocationAttributeString`, and `stringFields` on `Location`. If any field lives one level up the hierarchy, the lookup still returns null even with the correct name. I also want the field types to match what EF expects: `string` for the scalars, `EavAttribute` and `Location` for the references, and something assignable to `ICollection<LocationAttributeString>` for the collection.

I could regenerate the whole compiled model with the EF tooling instead. The sibling files differ in style, though. Some add `!` after `GetField`, some fully qualify `System.Reflection`, and some emit `sentinel: null`. That suggests they are probably not all produced by one pass of one tool version, and regenerating would bring a lot of unrelated churn. A targeted rename of the field strings keeps the current structure, including `propertyAccessMode` and `maxLength`, and changes only what is broken. If I do regenerate later, the output should agree with these names anyway.

The same substitution is needed in every compiled-model file that touches these members. Each EAV string type (Device, SRHistory and the others) repeats the `Uuid`, `Value` and `Attribute` lookups, and its owner navigation and inverse collection use their own field names, such as `device` on `DeviceAttributeString`. The other EAV value types, like the non-string variants, probably need the same treatment and still need a look. A search for `k__BackingField` across the compiled model is the simplest way to be sure none remain for fields that no longer exist.

A test should assert that every `FieldInfo` the compiled model hands to EF is non-null and belongs to the declared type. One way is to walk the runtime model and check each property's and navigation's `FieldInfo`. It should also round-trip a Location with a string attribute through the context using the compiled model. That means setting `Uuid`, `Value`, `Attribute` and the `StringFields` collection, saving, reloading and comparing, so that field-level reads and writes are exercised and not just model construction.